Renaming or saving a workspace currently accepts names containing characters that can't appear in a file name, and this only fails later and confusingly. Such names should be rejected right away with a clear error, the same way empty names already are.

Right now ValidateNewWorkspaceName trims the incoming name. If the result is empty, it sets the Workspace_EmptyNameError message, shows it in an error message box titled Workspace_SaveTitle, and returns null. Anything else passes, even a name with a slash, colon, quote or other character that isn't allowed in a file name. The workspace name probably ends up as part of a file path, so those names probably fail at save time or produce an odd path. I want to catch them here, in the same validation step.

The simplest fit is a second branch after the empty check. It tests the trimmed name with IndexOfAny against Path.GetInvalidFileNameChars() and reuses the existing EditingError_RenameInvalidCharacters resource, so no new string is needed. I still need to check that this resource's wording makes sense for workspaces. The error display and the null return stay unchanged. GetInvalidFileNameChars depends on the platform, and on Windows it covers control characters. A null input still throws at Trim. Tests should show that a name with a colon or slash is rejected, that whitespace around a valid name is still trimmed and accepted, and that empty names still get the empty-name message.